The test helpers that run SQL against the test database accept only a finished string. Tests therefore splice values such as timestamp ticks and value IDs straight into their statements. The helpers should accept values as query parameters, and the tests should pass their values that way instead.

Right now TestDatabase.Scalar and Execute take just a SQL string. This test builds its WHERE clause by appending new DateTime(2009, 4, 16, 10, 56, 26, 435).Ticks to the text. That works, but it mixes data into SQL and is unlike how the application talks to MySQL. Other tests do the same with ticks in a DELETE and with valueID in a private Query helper. I'm giving Scalar, Execute and Query a params object[] that binds values by position to @p0, @p1 and so on through AddWithValue. A params array keeps every existing call that passes no values compiling unchanged. Positional names are enough for a helper used only in tests.

Here I only replace the concatenated ticks with @p0 and pass the ticks as a value. The schema name still has to be spliced into the text, because identifiers can't be parameters. The assertion should still find the single 6.707 value. That shows the long tick value binds correctly against the timestamp column.